The Stages dictionary lists the quiz stages out of order: Q006 comes second, and Q002, Q004 and Q007 sit at the end. Anything that walks the entries in order then shows or steps through the stages in a confusing sequence. The entries should run Q001 to Q010 in numeric order.

Stages maps keys like "Quiz/Q001" to each stage's Build function. Today the entries are out of sequence: Q001, Q006, Q003, Q005, Q008, Q009, Q010, then Q002, Q004 and Q007 at the end. Lookups by key work either way. But any code that enumerates the dictionary, such as a stage picker or next/previous navigation, probably follows that jumbled order. Dictionary<TKey,TValue> does not officially guarantee enumeration order, although in practice it follows insertion order when nothing is removed. So I'll just reorder the initializer to run Q001 through Q010.

The alternative is to sort the keys wherever they are consumed, or to switch to a SortedDictionary. That touches callers and the declared type for no real gain, so I'm keeping the change in this one initializer. Every key and Build reference stays the same; only positions move. I still need to check how callers iterate Stages. A test should enumerate Stages.Keys and assert they come out as Q001 to Q010 in order, with ten entries and no duplicates.